Poi4MirrorByZd only gives a true mirror when the Z and X axes passed in are perpendicular. With axes at any other angle the result is distorted. It should reflect correctly in the plane whose normal is Z × X, whatever angle lies between the two axes.

Poi4MirrorByZd normalizes Z and X with Poi4Standard and then takes CrossPoi4(Z, X) as the plane normal. The length of that normal is the sine of the angle between the axes, so it is unit only when they are perpendicular. The reflection entries such as Rxx = −2·nx·nx + 1, and the offset num2 = GetPoi4Mult(Q, normal), both assume a unit normal. With any other angle the matrix scales the point instead of mirroring it. The doc comment even records this limitation. I could make callers pass perpendicular axes, but that leaves a trap in a public method. Normalizing the cross product with Poi4Standard fixes every caller at once. I also rewrite the doc comment to say the normal is normalized.

Parallel Z and X give a zero cross product. Right now that leaves the point unchanged. What Poi4Standard does with a zero vector (divide by zero, NaN, or return zero) still needs a look, because that now decides the degenerate case. A test should keep the documented example, where (0,0,3) about Q = (0,0,1) with normal (0,0,1) goes to (0,0,−1). It should also check that non-perpendicular axes spanning the same plane give the same result as perpendicular ones.